The default kiosk up-sell global config leaves its overlay border null, even though a default overlay border builder exists. Anything reading the border from a freshly created default config gets nothing. Defaults should come fully populated, including the overlay border.

CreateDefault in KioskUpSellGlobalConfig builds the object with HeaderPanel, BodyPanel, CenterPanel and OverrideInfoButton, each from its own CreateDefault… helper. It never sets OverlayBorder, and its doc comment says so, noting that CreateDefaultOverlayBorder exists but goes unused. That looks like an omission, not a design choice, because every other panel follows the helper pattern. The fix is to assign OverlayBorder = CreateDefaultOverlayBorder() in the same initializer and update the summary to match. The appearance mode stays unused as before. I could instead make consumers null-check the border, but that spreads the default across callers, and the existing helper already defines it.

Callers that relied on OverlayBorder being null for a default config will now see a populated border. Whether any exist probably needs a check. A test should assert that CreateDefault() returns a non-null OverlayBorder matching what CreateDefaultOverlayBorder produces.